The CFDI entity types are moving out of the Guardata.Core.EntityObjects namespace into Facturak. The discount helpers for 3.3 and 3.2 vouchers still take the old Comprobante types. Callers that now pass Facturak vouchers cannot use them, so the business layer no longer compiles consistently.

GetDescuento33 and GetDescuento32 are private helpers. They take a Comprobante from Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects.cfdv3_3 or cfdv3_2. The 3.3 helper uses the header Descuento. It adds up the concept discounts only when the header discount is zero, so nothing is counted twice. The 3.2 helper reads only the lowercase descuento on the header. The sibling BAL classes are being moved to the Facturak types: CLS_gMaestraInfo under Facturak.Entity, and the origin and IsFactrua/IsValidaNet checks under Facturak.EntityObjects. Whatever builds the Comprobante objects and hands them to these helpers probably produces Facturak instances now, so the old parameter types will not match.

I will only retarget the two parameter types to the fully qualified Facturak.EntityObjects.cfdv3_3 and cfdv3_2 classes. Both keep the Global prefix to avoid any clash with the enclosing namespace. I will not change the bodies. I still need to check that the Facturak classes expose the same Descuento, descuento and concept members. A test should pin down the discount sum: a header of 0 with concepts of 10.5 and 4 should give 14.5.